The S7 TCP alarm device configuration form no longer compiles against the current S7A class library and shared logging library. Those libraries have renamed or moved several things this form relies on: the PLC type flags and their name dictionary, the driver object type that a channel exposes, and the log entry types. The form also appears to declare controls that are already declared elsewhere in its partial class. I want the form to build again and behave as it does today: fill the PLC type list, swap in an alarm channel, fill the data block grid, and log failures.

Today the form fills dropDownListPrimPlcType by walking CS7ADevice_Alarm.PlcType_Name2FlagDictionary, typed with CS7ADevice_Alarm.EPrimaryPLCTypeFlags_t. When the device's channel is of another type, the form builds a new CS7AChannel_Alarm from device.Channel.DrvObject and device.Channel.Handle. Its catch blocks log with LOG_ENTRY_TYPES.LOG_MAJOR_ERROR_ENTRY. It reads alarm-specific values through the fully qualified S7AClassLibrary.CS7ADataBlock_Alarm. Near the top, the class declares a long list of Rad controls, among them the backup device panel, the primary and backup IP, port, rack and slot editors, the S7-400H group box, and the timestamp and time sync controls. It also declares a HelpProvider and a parameterless constructor that only calls InitializeComponent.

The library no longer has these names. The flag enum now lives on CS7ADeviceSettings_TCP_S7, and the dictionary is spelled PLCType_Name2FlagDictionary, though I still reach it through CS7ADevice_Alarm. The log entry type to use is now ERROR. The sibling TCP, SIMO and TIA forms are being moved to the same names at the same time, so I follow the pattern they use. DrvObject on the channel is probably typed more generally than before. The sibling forms now pass DrvObject as CS7ADrv to the channel constructors, so I do the same here instead of changing the constructor signature. The control field list probably clashes with declarations in the designer partial, and that file needs a look to confirm every control survives there. The parameterless constructor goes too. I should check that nothing, the designer included, still creates the form without a CFormMain parent. The form keeps its CFormMain-taking constructor.

I keep the change narrow. The job is to adapt to renamed API, not to rework the form. The qualified CS7ADataBlock_Alarm becomes the short name, which matches how the rest of the file refers to library types through its using directives. Keeping the full qualification would also work, but it is inconsistent. I leave the logic of each method alone: the stack push and pop around initialization, the IsExpanded reset of collapsiblePanelBackupDevice, and the connectionTypeChangedEventWired flag.

One edge case matters. With the cast written as "as CS7ADrv", a driver object of some other type becomes null without any error. The new CS7AChannel_Alarm would then get a null driver instead of the old object, and nothing fails at that point. The sibling forms make the same choice, so I accept it. Still, it is worth confirming that DrvObject is always a CS7ADrv in practice. Similarly, a data block that is not an alarm block already produces a NullReferenceException in the grid row fill. The catch logs it and pops the stack. That path does not change, only the log type does.

Other things have to move with this. The designer partial must declare every control that the code-behind uses. Any remaining users of PlcType_Name2FlagDictionary, the old enum location, or the old log entry constants elsewhere in the project also need updating. The unshown files probably handle some of these.

A test should confirm that the form opens for an alarm device and lists the same PLC type names, in dictionary order, with the flags as item tags. It should also check that a device with a non-alarm channel comes back with a CS7AChannel_Alarm that has the same handle and driver object. The alarm columns must show EventIdUpperWordNum, StartAddressNum, EndAddressNum and Length. Finally, a forced exception during load should produce one log entry of type ERROR while the form stays open.